When goods from a purchase invoice are returned to the supplier with a supplier return slip, the invoice's outstanding payable does not go down. "Chi tiền hóa đơn" still offers the full amount, and the payables reports do not show the return as a reduction. Deleting the return should put the amount back on the invoice. The return slip should affect the supplier payables the same way a customer return already affects receivables: on save, on edit and on delete. Otherwise we overpay suppliers and the payable balances are wrong.

Right now the supplier return form's Save only writes S03T_PhieuTraHangNCC_INFO and S03T_PhieuTraHangNCC_ITEM through db.UpdateTable. DeleteTraHangNCC only calls DataUtil.DeleteVoucher on the two tables and FormEntity.DispatchDelete. Neither path touches the per-invoice payable rows in S10T_CongNoCT_PhaiTra. The payment screen reads TienCL from those rows, so after a return it still shows the invoice owing its original total. The return's lines already carry ID1Ref back to the purchase invoice they came from, which gives me the link I need.

I would rather not compute a delta and patch TienConNo by hand. The procedure S05S_UpdateCongNo_PhaiTra_HDM recomputes an invoice's payable from the invoice less its payments, offsets and returns. As long as it really nets out returns, recomputing per invoice is idempotent and handles save, edit and delete the same way. The customer return probably follows this pattern for receivables, so mirroring it keeps the two sides consistent. I'll add two helpers in PosMuaHangs. One lists the distinct non-empty ID1Ref values of a return's items. The other runs the procedure once per distinct invoice id.

Edits are the awkward case. A slip can be re-saved with lines moved to a different invoice, or with lines removed. So in Save I collect the referenced invoices before UpdateTable, collect them again after, and recompute the union. That way an invoice that lost all its returned lines also gets restored. For delete, the invoice list has to be read before the item rows disappear. DeleteVoucher takes an action with the DbExecutor, presumably run within its delete. I still need to confirm it runs before the items are removed, or reads the list first. Empty ID1Ref values, meaning lines not picked from an invoice, are skipped, and duplicates are collapsed so each invoice is recomputed once.

The reports S10S_BC_CongNoPhaiTraChoNCC and S10S_BC_CongNoPhaiTraChiTiet should already show the return as PSGiam and as a TraHangNCC detail line. If they don't, they need a look too. The test pins that down.

The test builds a supplier, a warehouse and an item. It adds a purchase invoice J64HM of 100,000 with two lines: 10 × 5,000 and 4 × 12,500. It seeds the matching payable row in S10T_CongNoCT_PhaiTra. Then it opens S03F_PhieuTraHangNCC and picks the second invoice line through frmHDM_SelectItem with a SearchContext, the same way "Tìm hóa đơn mua" does. It cuts that line to 1 unit of 12,500 and saves with F4. After saving, the invoice offered by S05F_PhieuChiTien_CCN.LayDSHoaDon should show 87,500 still to pay. The supplier summary should read PSGiam 12,500 and DuCK 87,500. The last detail row should be TraHangNCC with balance 87,500.

Finally, the test deletes the return through DeleteTraHangNCC. A timer answers the confirmation FlatMessageBox with Yes. Once the forms are closed, the offered amount must be back to 100,000. That covers both directions of the link.